The explorer bar tests carry planning labels that mean nothing to someone reading the suite today. The class summary refers to the bar as "(002)" and tags each area with E1 through E4, and every test method name begins with one of those codes (for example E1_EnsureVisibleStopsAtTheEndOfTheScroll). These codes show up in test runner output and make the names harder to read and to search. The test methods and the summary should describe what they cover in plain words only, so the tests read as documentation of the explorer bar's behaviour.

The ExplorerBarTests class uses xUnit Fact methods whose names begin with E1_, E2_, E3_ or E4_. The class summary explains the codes: E1 is layout and mouse events, E2 is layouts in XML, E3 is format and visual styles in the drawing, and E4 is the design-time classes. It also calls the bar "(002)". These codes look like references to some outside plan. The rest of each method name already says what the test checks, for example LayoutFileRestoresGroupsItemsAndStyles or GroupsDesignerRemovesAnItemAndAGroupOfTheTree, so the prefix adds nothing a reader can act on. It also clutters runner output and any filter by name.

I will drop the prefix from all nine methods and leave the rest of each name as it is. I will rewrite the summary so it lists the same four areas in words, without the codes and without "(002)". One alternative is to keep the grouping by splitting the tests into four classes or by adding Trait attributes for each area. That would change more of the structure than is needed, and it would likely bring the codes back in another form. The prose summary already names the areas, and the method names make clear which area each test belongs to, so a rename is enough.

First I check for collisions. The method names only need to be unique within the class, and once the prefixes are gone none of the nine match each other. Test behaviour does not change, because xUnit finds tests through the Fact attribute and not through the name. The method bodies stay untouched.

Outside this file, anything that filters or names tests by their full names probably needs a look, such as CI scripts, run settings or notes that quote E1_... names. I have no evidence that any exist, but I will search the project for the old names before finishing. No new test is needed. After the rename, the same nine tests should be found and should pass under their new names, which confirms that only the names changed.